The encoder code in our video module has accumulated clutter that makes it harder to read and review. Native frames and packets are freed through throwaway pointer copies. The key-frame check compares packet flags against a bare literal. Some interop calls are fully qualified while others in the same file are not. A loop variable in the YUV plane copy has a cryptic name, and one comment is stale. Please tidy this up without changing behaviour, so that callers of the encoder events and methods see exactly the same results.

Right now every place that releases an FFmpeg object does it in two steps. It copies the pointer into a temporary such as fp, tmp, p or p2, then passes the address of that copy to av_frame_free or av_packet_free. This happens in the finally blocks that free the frame, in the receive-packet loops on the EAGAIN/EOF branch, after a packet has been consumed, and on the two error paths after av_frame_get_buffer and av_frame_make_writable. The copies serve no purpose. The frame and packet variables are already pointer locals in unsafe code, so their address can be taken directly. The copies also leave the real variable dangling after the free, because the free function nulls only the temporary. Passing &frame and &packet directly is shorter and leaves the variable null afterwards.

That nulling is the one thing to check before simplifying. In each spot the variable is either not touched again (break, return, throw, end of finally) or, in the packet loops, probably reassigned at the top of the next iteration. I still need to confirm that allocation point in the loop body. If anything read packet after the free, it would now see null instead of freed memory, which is the better failure anyway.

The key-frame test in the PacketEncoded path compares packet->flags against the literal 1. I want the named constant ffmpeg.AV_PKT_FLAG_KEY there so the intent is readable. That constant should carry the same value, so the event payload's isKeyFrame is unchanged. The comparison stays an equality test rather than a mask test. Whether packets carrying the key flag alongside other flags should count as key frames deserves a separate look, not a silent change inside a readability pass. The other encode method returns the raw flags to its caller and is left as is.

The fully qualified System.Runtime.InteropServices.Marshal.Copy calls stand out, because the same file already uses Marshal.Copy and Marshal.PtrToStringAnsi unqualified in the YUV plane copy and in GetErrorMessage. The namespace is evidently imported, so the short form works. The watermark helper defines its own private Marshal wrapper class, which exists only to forward Copy. I'm removing it and importing the real namespace there instead, so both files use the same Marshal. In GetErrorMessage, the (ulong) cast on the av_strerror size argument is unnecessary because the integer literal converts implicitly.

The remaining changes are names and comments. In the frame-building code, baseS holds the starting offset of the U plane and then the V plane within yuvData, so planeStart says what it is. The comment on PacketEncoded still says the event is being "kept", which reads like leftover editing history. I'm rewording it to just describe the payload. The same kind of pass applies to the other files: the misspelled fiteredItems, isWindow versus OperatingSystem.IsWindows, WIDTH/HEIGHT fields in the camera class, descrip, the watermark's misleading uvBuffer name (it holds the whole logo YUV420 buffer), and an unused result list in the V4L2 probe.

None of this should alter output, so the test is a regression check. Encoding a known YUV420 input should produce identical packet bytes and identical isKeyFrame values for the first, key-frame packet and for later packets. The single-frame encode method should still return the same data and flags. Forcing av_frame_get_buffer to fail should still raise the same exception message. Run under a memory checker, the encode loops should show no leaked or double-freed packets or frames.